In PalettesState, the setters for the amplitude palette start and end values, the distance palette start value, and SetDistancePaletteEnd all keep the clipped, rounded candidate value in a local named `num`. That name says nothing about what the value is. A reader has to trace the Clip and RoundToResolution calls to learn that it is the input after it has been constrained to the allowed range. I want these locals to have descriptive names so the setters read clearly. Behaviour must not change at all: the same clipping, rounding, comparison and notifications.

Each of the four palette setters in PalettesState follows the same pattern. It takes an incoming value and constrains it. The amplitude start and end use ClipToAllowedAmplitudeStart and ClipToAllowedAmplitudeEnd. The distance start uses Clipping.Clip between GetThicknessMinimum() and _distancePaletteEndValue, then Rounding.RoundToResolution to 1E-05. The distance end uses the same steps between _distancePaletteStartValue and GetThicknessMaximum(). The setter then compares the result to the stored field with Comparison.AreApproximatelyEqual. It writes the field and calls NotifyValuePropertyChanged on the matching range only when the values differ. In SetDistancePaletteEnd the notification also depends on raiseRangeChanged. Every one of these stores the intermediate result in a local called `num`.

The only problem is readability. `num` gives no hint that the value has already been clipped and possibly rounded, and that distinction matters here. The setter compares and stores the clipped value, never the raw `value` parameter. A reader who confuses the two would misread why a set can be a no-op. I'll rename the local to `clippedValue` in all four places. That one name is accurate even after the rounding step in the distance setters, because the rounding only snaps a value that is already clipped. I considered separate names for the clip and round stages, such as introducing a `roundedValue`. That would add a second local and change the structure of the code. It also wouldn't make anything clearer, since the comments already explain the snapping. Using one consistent name across the four setters also makes their shared shape obvious.

This is purely a rename within each lambda or method body, so there are no edge cases in the logic. The local is only in scope inside its own delegate or method, and nothing outside refers to it. I do need to make sure every use changes together: the declaration, the reassignment after rounding in the two distance paths, the comparison argument, and the field assignment. The comparison bounds, the 1E-05 resolution, the order of clip before round, and the notification calls all stay exactly as they are. The existing comments about skipping near-equal values and notifying only the range remain accurate and need no edits. No other file should need changes, though a quick search for any remaining `num` locals elsewhere in this class would be worthwhile for consistency.

For tests, existing coverage of these properties should pass unchanged. If there are no tests yet, it is worth pinning down the behaviour the rename must preserve. Setting a start above the end should clip to the end. Setting a distance value with extra precision should round to 1E-05. Setting a value approximately equal to the current one should raise no range change. Setting the distance end with raiseRangeChanged false should update the field without notifying. These guard against an accidental mix-up between `value` and the clipped local during the edit.